For decisions paid in installments, the interest charged on the overdue amount at a payment does not use the same start date as the rest of that payment's interest calculation. Interest comes out too high, and the split of a small payment can exceed the amount actually paid. The interest should follow the same period.

When a decision has been split into installments (dataRozstRaty is set), this branch takes the overdue amount on that date, minus reminder costs. It then calls NaliczOdsetki from decyzja.TerminPlatnosciPoZmianach(wplata.data) up to naDzienOds. That start is the decision's own payment deadline, not the start of the period the surrounding code is working with. The local odDo probably already holds that start. Using the deadline can stretch the interest over more days than intended. I'll pass odDo instead of recomputing a date from the decision, so both parts of the calculation agree on when interest starts. It's worth checking that odDo is always assigned before this branch runs.

The parallel W-variant code needs the same fix, using dataOdTlumaczStart. There, placimyZOds should also be capped at kwota, because the interest owed on an installment can exceed the payment itself. A test should make a 1 zł payment against an installment whose interest (about 4,11) is higher than the payment. It should then assert that the Naleznosc and Odsetki parts add up to exactly 1 zł.